The Home card's health score and the score in the saved report are computed by two separate, identical copies of the same formula. If someone edits one copy and not the other, the two numbers can drift apart. Both places should always show the same score.

Right now the report-save handler in MainWindow calls Tools.Health.Compute with five arguments built inline. They are the driver count, the unsigned count, the "Worth a look" count, the problem-device count, and whether any driver name contains "Basic Display". The Home refresh in the other partial file rebuilds exactly the same argument list. The only input that differs is the problem count. Home passes an int it already holds, and the report passes problems.Count from the Pnp query it runs off the UI thread. I'll move the shared expression into one private helper on the partial class that takes only the problem count and reads _all itself. Both call sites then use it.

This keeps each caller's own way of getting the problem count, so the report still does its fresh device query. Nothing else needs to change. A test should check that, for the same _all and the same problem count, the Home score and the report score come out equal.